After the game starts, the player should land on a working main menu. Today the app does not reliably go to the main menu once initialization finishes. Even when the main-menu scene loads, the menu object is created but never set up, so its canvas can stay off and the single-player save slots are not filled. The menu should come up visible, with the existing save and the "new game" and "delete" entries listed, so a player can pick up their game.

Right now `MainMenuCreator.Awake` calls `ObjectCreator.CreateMainMenu()` and throws away what it returns. Nothing then calls `Init` on that menu, which is probably where the canvas is enabled and the single-player panel builds its game slots. Separately, app initialization ends by logging "App initialized" and never asks for the main menu. So startup can stop short of the menu, and a menu that does get created stays uninitialized.

I'll make initialization finish with `LoadMainMenu()`. The creator will keep the returned menu and call `Init` on it only when it is non-null, because creation may fail, for example when the prefab is missing, and a null check keeps that path from throwing. I could instead have `MainMenu` initialize itself in its own `Awake`. I prefer the creator doing it: it already owns creation, it has the return value in hand, and the setup stays explicit in one place.

The test starts the host and checks that the active scene is `GlobalParams.mainMenuSceneName`. It starts a single game at save index -1, loads the main menu and steps the engine loop once. Then it stands in for the editor: it registers the menu prefab and the prefabs the menu creates, gives the game-slot prefab the `_Button` it expects, and adds a `MainMenuCreator`. It asserts that the canvas is enabled, that `_GameSlots` has exactly three children (the save, new game, delete) and that the first slot's `saveIndex` is 0. To support this, the reflection `Get` helper must also find public fields, and `HudTests.Prefab` must become internal so this test can use it.